When a target's original is deleted, its clones go with it, but the per-target loaded count only drops by one. The item then still looks present in the scene. Deleting the original should leave the count at zero, so later loads and clones behave correctly.

In the delete path, the count in mLoadedItems for imageId is decremented once. It is clamped to 0 if it falls to 0 or below, so that it never reaches -1, which DownloadTarget uses to mean a download is in progress. Deleting one clone is correct under this rule. Deleting the original is not, because the clear further down removes the original and every clone. Take an original with two clones: the count goes from 3 to 2 even though nothing of that target is left. As I read the surrounding code, `ret` is false exactly when the original is being deleted, though I still need to confirm that against how `ret` is set.

I will extend the clamp condition so that a false `ret` also forces the count to 0. I could subtract the number of clones instead, but that only reproduces a figure that is already known to reach zero, and it could drift if the count is ever off. I will also update the doc comment on mLoadedItems to describe the new rule. Tests should cover three cases: after cloning twice, deleting the original gives 0; deleting a single clone lowers the count by exactly one; deleting at 0 leaves it at 0.